The PSA output loses data in two ways. First, case dimensions are never stored for products whose tray stacking limit is 1, even when the case stacking limit allows them. Case dimensions should depend on the case stacking setting, not the tray one. Second, the "other" width, height and depth fields in the PSA record always come out as "0", even when those dimensions are known. Both problems mean the generated planogram data is missing real product measurements. Case fields should be filled whenever case stacking allows it. The "other" dimension fields should carry their values when set and default to "0" only when unset.

In the field parser, the caseWide, caseDeep and caseHigh branches parse the value and then store it only if this.maxTrayStack is not 1. That looks like a copy from the tray branches. The rule should be about cases, so each of the three conditions needs to test this.maxCaseStack instead. I'm keeping the existing "!= 1" semantics exactly and only swapping which stack limit is read. One thing I still need to check is whether maxCaseStack is always parsed before the case dimension fields arrive. If the field order differs, this check could read a default value. That ordering issue was already there with maxTrayStack, so I'm not changing it now.

In the PSA string builder, psaStrings[70], [71] and [72] are set from otherWidth, otherHeight and otherDepth through SpannerFunctions.PSADimension. Right after that, a zero-fill loop over 62, 63, 64, 70, 71, 72, 78, 79 and 80 overwrites them, so those three fields always end up "0". The existing comment even says so. I could take 70 to 72 out of the zero list, but then they would have no default when unset. The cleaner fix is to run the zero-fill first and then let the positive values overwrite it. I'll rewrite the comment to match. The other zeroed indices (62 to 64, 78 to 80) don't seem to be assigned nearby, so moving the fill earlier shouldn't change them, but I should check nothing between the old and new positions writes to them.

Tests should cover both fixes. For the parser: with maxCaseStack set to 1, case dimensions stay unset. With maxTrayStack set to 1 and maxCaseStack set to something else, case dimensions are stored. For the output: positive other-dimensions appear in fields 70 to 72 in PSADimension format, and zero or unset ones produce "0".